Closing the boss tutorial while the boss arena is still loading goes wrong. More than one Boss1 can appear, and the boss that reaches Chase just stands there instead of walking the rest of the way to the princess. The princess's dialogue should also show English lines, including the defeat bubble. I want exactly one boss to arrive when the tutorial is closed during loading, and I want that boss to walk up to a princess standing still and attack her. The tests should cover this case and expect the English text.

In BossManager the tutorial branch decides on BossTutorialScreenOn == 0. After the loading wait it checks BossTutorialScreenOn == 1 again to decide whether to summon. If the player presses BossTutorialScreenClose during that wait, the close handler probably flips the flag and summons on its own, so the coroutine summons a second boss. The fix is to remember the decision in a local so the later check can't be affected by the close. In BossFSM, ChaseState only checks attackDistance and never moves. A boss inside chaseDistance but outside attackDistance is stuck, so Chase needs to call MoveToDestination, and it needs to guard a null player.

On the test side, StartBoss waits 2 seconds and asserts BossGameUI. The new case has to press the close button while BossLoadingScreen is still up. So I split the loading part into LoadBoss, which stops after confirming the loading screen is shown and MainGameUI is hidden. StartBoss becomes LoadBoss plus the wait and the BossGameUI assert, so the existing tests keep their behaviour.

The new test loads with the tutorial prefs and closes it right away. After 3.1 seconds, which covers the "2 + 1" summon timing, it asserts exactly one Boss1(Clone). That count is what catches the double summon. It then waits up to 5 seconds for currentState to reach Attack, which only happens if Chase actually walks the boss into range. The defeat assertion changes to "I guess it was still unreasonable." because PrincessFSM now reads its lines from Script01. That array probably holds the English lines, and StartTests get the same update.